The GPRS settings page breaks or silently stores bad values when text is pasted into its number boxes. Pasted non-digits or very long numbers crash the port, reconnect-time and upload-interval fields. The heartbeat, retry-count and idle-offline fields store values outside the ranges their own messages state, and the retry count can wrap. Choosing "disable" leaves old protocol bits set in the mode byte. After an N model greys out the cellular controls, loading a cellular model never turns them back on. Every field should reject bad input with its message and keep the last value.

The number boxes on this page rely on a KeyPress filter that lets only digits through. Pasting bypasses that filter. The port handlers, the reconnect-time handler for txt_GprsDownTime and the upload-interval handler all call int.Parse. Pasted letters therefore throw FormatException, and numbers above 2147483647 throw OverflowException. The heartbeat, retry-count and idle-offline handlers first go through TextControl. That helper only warns when the value is negative, which digit-only input cannot produce, and it still lets the caller store the value. So 0 or 20000 becomes the heartbeat without complaint, and anything from 65536 to 2147483647 throws in Convert.ToUInt16. In the retry count, 300 goes through Convert.ToInt16 and a byte cast and comes out as 44.

For the 16-bit fields I will use ushort.TryParse. It rejects non-numbers, negatives and overflow in one call, and its range is exactly 0 to 65535, which matches the existing "max 65535" messages. I keep the existing behaviour where the message is shown and the previous value stays in the cache. The upload interval needs uint.TryParse plus the existing upper bound of 86400. Its message still talks about a device ID, and I leave that text as it is.

For the range-checked fields I give TextControl a minimum and a maximum and have it return whether the text passed. It will use Int32.TryParse, so it no longer throws. The callers return early on false. This is better than adding separate checks at each call site, because the helper already owns the localized messages and the three callers differ only in their bounds. The heartbeat becomes 1 to 9999 and the retry count 1 to 9, which means the byte cast keeps the whole value. The idle-offline field needs care. Its message says 1 to 9999, but a value of 0 is meaningful there: it derives GprsOnlineMode as always-online. I will allow 0 to 9999 and correct both message texts to "0~9999" rather than break that mode.

The mode combo maps indexes 1 to 4 onto all eight bits of GprsMode, but index 0 clears only bit 0. Picking TCP and then disable therefore leaves bit 7 set. Index 0 should clear all eight bits, so that disable always yields 0x00, and I will update the summary to match.

The model-status method disables the second server, heartbeat, retry, offline and reconnect boxes, the registration-pack combo and the encoding combos 2 to 5 for models without cellular. It has no else branch, so those controls stay disabled once an N model has been shown. I add the else branch to enable the same set again. The MQTT boxes are left out of it because GrayMQTTZone/EnableMQTTZone already govern them. The DIN page's ChangeStaus has the same one-way pattern and gets the same fix.

Tests should set box text from code, since that behaves like a paste, and let a message-box closer capture the shown texts. After valid values are in place, feeding letters, ten-digit numbers, 0, 20000, 70000 and 300 should produce exactly the expected messages in order. The cached port, heartbeat, retry, offline, down-time and report-seconds values should stay unchanged, and idle-offline 0 should still give online mode 1. Another test should check that selecting index 2 gives 0x81 and then index 0 gives 0x00. A third should load IOT10DNT and then IOT10DGT and assert that the listed controls are enabled again.